The code comments across the view models and data records are sprinkled with internal tracking references such as "ticket 9.25", "9.32", "13.6", "#39", "Etapa 4.7", "fase 11 · B", "ST §9.11.3" and "CASOS-DE-USO.md §15.2". They point to planning documents and numbering that a new reader cannot look up. They clutter the explanations and will go stale as the numbering changes. Remove these references so each comment reads on its own and still explains what the code does and why. The code's behaviour must stay exactly the same.

The cash-closing view model, ControlCajaViewModel, has useful comments. They explain why the system compares each payment method separately rather than only the total: 15 € missing in cash and 15 € extra on card would net to zero. They explain why loading goes through CargaDatos.EnColaAsync instead of a fire-and-forget call, why CerrarCajaAsync calls RecalcularDiferencia before closing, and why a past day's closing needs the boss while today's can be adjusted by the cashier. Almost every one of these comments is tagged with a reference like "ticket 9.25", "(ticket 9.29)", "(ticket 9.32)", "(ticket 9.35)", "3.31" or "13.6". Those numbers mean nothing to someone reading the code today, and the sentences around them already carry the reasoning.

The problem is not behaviour. These references tie the source to an external numbering scheme the reader cannot resolve. The same pattern shows up in the dashboard ("#13", "#24", "#39", "#10"), the agenda ("Etapa 4.7"), the vigilance screen ("fase 11 · B") and the report records ("ST §2.14", "CASOS-DE-USO.md §15.1", "CLAUDE.md §5", a mention of "sesión 56"). So I treat this as one cleanup pass over comments and doc comments, not a change to this file alone.

For ControlCajaViewModel I strip only the reference and keep the sentence. "Cierre de caja del día (ticket 9.25)" becomes "Cierre de caja del día." The two field comments on transferenciasCobradas and tarjetasCobradas keep "ahora se arquea". "Defensa (9.25):" becomes "Defensa:". "FechaSolicitud → Fecha, 3.31" loses the number and keeps the migration explanation. The alternative would be rewriting each comment from scratch, and I reject it. The existing prose is already good, and a rewrite risks losing nuance such as the point that AsyncRelayCommand does not guarantee the two loads won't share the DbContext. Minimal edits also keep the review trivially checkable. In the records file some doc comments read awkwardly once the parenthetical citations go, so I reflow those sentences slightly. The content I keep stays the same.

The edge cases are textual. Parenthetical references sit mid-sentence, so removing them has to leave punctuation intact. For example, "(paga el propio cajero, 13.6)" becomes "(paga el propio cajero)", and "Si cada medio de pago cuadra por separado (ticket 9.35). Lo que importa…" keeps its full stop. XML doc comments must remain well-formed. Where a reference sits inside a summary next to see cref or c elements, as in the FilaFacturacion record, I keep the cref to Operarios and Total intact and drop the c-wrapped section citations along with the plain-text mentions of the ST and sesión 56. I must not touch any identifier, attribute or string literal. In particular the message texts and the EnColaAsync calls stay exactly as they are.

Beyond the files I am editing, the same kind of reference probably appears elsewhere in the solution. It is worth a search for "ticket", "#" followed by digits, "Etapa", "fase" and "§". I would leave any reference that is part of user-visible text, or that an external tool parses, until I have checked it.

Nothing functional changes, so no new test applies. The existing tests should pass unchanged, and the build must produce no new XML documentation warnings. If anything, a check that the solution compiles with documentation generation enabled confirms the doc comments are still well-formed after the edits.